When the app starts or switches mode, the Main PC connection on/off checkbox and the Sub PC on/off status do not follow the real state. Starting as master should show the stored toggle value, and becoming a multicast server should mark the Sub PC side as on.

At Main PC startup the code reads the stored toggle with GetMainPCToggleButtonParameterValue and branches on it. It either continues as master or stops multicast and shadows the page, but it never pushes that value to the on/off checkbox, so the checkbox can disagree with what the stack is doing. I am calling UpdateMainPCConnOnOffCheckBoxStatus with the value right after reading it, before the branch, so both the on and off paths show it. The mobile-mode path reads the same toggle and gets the same call. In the sub PC path, after eConnectionMode is set to eMultiCastServer, I am calling SetSubPCOnOffStatus(true) so the UI shows the Sub PC as on.

There is one edge case. Switching from sub PC to main stops the sub stack when the mode is eMultiCastServer or eClientMode. A sub PC that has already taken a main PC's address is probably in eClientMode, and its stack is stopped as well. StopSubPCStackOnModeChange therefore also accepts eClientMode. Tests should cover the checkbox for both stored toggle values, and the stack teardown from each mode.